The regex used to parse panel information data is written out twice: once as the `Pattern` constant and again as a literal inside the `DataRegex` initializer. If someone edits one copy and not the other, parsing quietly diverges. There should be a single source of truth for the pattern.

Right now the class declares a private constant `Pattern` holding the PUT/EHCI/INF/CRC expression with its named groups fileName, dataHeader, infLength and dataBody. The static `DataRegex` is then built from an identical string literal rather than from that constant. The two strings match character for character today, so behaviour is correct. But it is duplication that invites drift, and `Pattern` may not be referenced anywhere else in the class; that still needs a look.

The smallest fix is to pass `Pattern` to the Regex constructor and keep the Compiled, Singleline and CultureInvariant options unchanged. Deleting the constant and keeping the literal would also remove the duplication. I prefer the named constant because it documents intent. I'll check whether anything else in the class uses the literal or `Pattern`. A test should feed a representative PUT …dat … EHCI … INF … CRC payload and assert that the four named groups are extracted exactly as before.